The mini-game scripts are cluttered with casts that do nothing. Random integers get an explicit float cast before they are stored in float fields. Components get cast to Component or to their own type before GetComponent is called on them. We want these redundant conversions gone across the mini-game code so it reads cleanly and stops producing IDE and analyzer noise. Behaviour must stay exactly the same.

In Reset and SetXTargetAndSpeed, every value from m_rand.Next is wrapped in (float) before it goes into posX, posY, m_speed, m_speedR, m_targetX or m_speedX. Those are float fields or locals, and C# converts int to float implicitly. The ranges are small, such as 0 to half the area width, 30 to the area height, 70 to 400 and 300 to 600. Every int in them converts to float exactly, so dropping the cast changes no value. The sign flips on m_speedR, m_targetX and m_speedX still act on floats. The negation of posX for SetX does too. I keep the declared float types rather than switching to int, because the later arithmetic and the SetX and SetY calls work in floats.

The same cleanup should be made across the other mini-game scripts for consistency. One similar Reset has the same float cast. Another script calls Instantiate on a Block template and casts it back to Block before GetComponent; the generic Instantiate already returns Block. A field already typed as RectTransform gets GetComponent<RectTransform>() called on itself, which is redundant. One file casts m_image to Component before GetComponent, which is needless. No test should detect any of this. At most, a spot check that the spawn positions and speeds still fall in the same ranges would confirm it.